Under Mono, the video player doesn't seek correctly. When a clip reaches its end it should restart from the beginning, and it should hold still when paused, but seeking through IMediaSeeking.SetPositions fails. Clips need to loop and pause properly on Mono, just as they do on .NET.

Right now the IMediaSeeking interface declares SetPositions with two parameters of type DsOptInt64, each marked only [In, Out]. DsOptInt64 is a class. On .NET a class parameter like this gets marshalled as a pointer to its fields, which is what DirectShow expects for a LONGLONG*. Mono's COM interop treats it differently: it hands the class over as an interface pointer. So the callee reads junk instead of the position and the seek goes wrong. Looping at the end of a clip probably relies on this call. I'll add MarshalAs(UnmanagedType.LPStruct) to both parameters and keep In and Out, so that both runtimes pass a pointer to the struct fields. I'll also leave a comment explaining why. I'm keeping the class type and not switching to ref long, because changing the type would break the callers, and the flags may rely on the out value coming back.

The test writes a minimal AVI header for ten 100 ms frames and plays it. It checks that the duration is 10000000 and that the position reaches the end. It then calls OnGraphNotify and expects the position to fall back into the first half of the clip. It checks that the position doesn't move while paused. It also checks that a missing file leaves mediaCtrl null.